The scene dump does not say which sounds play. Objects like buttonclick, LevelCompleteSound, PlayerDeathSound and BulletSound each get an AudioSource with no clip assigned. As a result, nothing about their playback can show up in the output. Each of these sources should carry a clip named after its object, so the dump can report which sound played last and tests can check audio cues.

Today the scene setup code adds a bare AudioSource in several places: the shared buttonclick object in Common, and LevelCompleteSound, PlayerDeathSound and BulletSound in the gameplay scene, where BulletSound also gets an AnimationSoundEventScript. None of them assigns a clip. The host's dump is gaining a line that reads an AudioSource's played list and prints the name of its last entry, using a null-conditional on the entry. With no clips, anything played would be null, so the name would be blank and the output useless.

I'll add a small Sound helper that makes the object, adds the AudioSource and assigns a new AudioClip constructed with the object's name. Each call site then becomes one line. Giving the clip the object's name is enough to tell the sounds apart, and it needs no separate table of clip names. Sound returns the GameObject, so BulletSound can still chain its AnimationSoundEventScript. Probably other scenes also build bare AudioSources, and they need a look.

A test should play, say, buttonclick and check that the dump line says "played buttonclick". It should also check that an object that never played shows no played part.